The help-desk grid screens, such as the request types list, are built on base classes with opaque names like T123, T158, T167 and T138. Reading or extending a grid means guessing what each one is: the grid base, a text column, a checkbox column, the form window. The grids should use the descriptive names for these types so the code is readable and consistent across the project.

RequestTypes derives from T123<RequestTypeCollection, RequestType>. In DoCreateColumns it adds a T158 for the Name column and two T167 columns for DeliveredMessage and IsSystem. GetNewForm returns a T138 wrapping a RequestTypeControl. Going by how they are used, T123 is the generic grid base, T158 is a text column, T167 is a checkbox column and T138 is the form window. The names give no hint of this, so every grid reads as noise. The plan is to refer to them as GridBase, GridTextColumn, GridCheckBoxColumn and FormWindow.

This is purely a rename. Column order, the widths (350, 120, 90), the header texts and the displayOnly pass-through all stay as they are, so GetValues still lines up with the columns. The rename has to reach every grid that uses these types, or the build breaks on overrides whose return type no longer matches the base. The ones I know of are Equipments, Failures, Technologies, LocalityGrid, the business relation grid and the agreement grid, and other files probably need it too. The agreement grid also uses T165, which should become DateTimeColumn. A successful build plus a quick check that each grid still shows its columns and opens its detail form should be enough to confirm nothing changed.